The DLC save script builds the PlayerPrefs keys for the 34 event-done flags by sending each loop index through a float rounding call before turning it into text. This is confusing and makes the key format harder to trust. The keys should come straight from the integer index, and existing saves must still load their event flags unchanged.

In both the save branch and the load branch, the loops over `global1.eventdone` for indices 0 to 33 build the key as `Mathf.Round(i).ToString()` followed by `"_dlc01_eventdoneli"`. Rounding an int only widens it to a float, and a float holding a whole number prints with no decimal part. So the keys already come out as "0_dlc01_eventdoneli" through "33_dlc01_eventdoneli", as the existing comment says. The rounding does nothing except hide the key format behind a float step, and it makes a reader wonder whether a fractional or culture-dependent string could ever slip in.

I'll concatenate `i` directly with the suffix in both loops, so saving and loading still build matching keys. The strings for these indices are the same as before, so data players have already saved needs no migration. The comment about `Mathf.Round` over the save loop probably needs rewording once the call is gone. A test should write every index with the old expression, read it back with the new one, and check that all 34 flags survive. It should also check that the key for index 33 is exactly "33_dlc01_eventdoneli".